The licence wizard saves the user's chosen licence source (server, file or source list) to the program's settings in the all-users configuration folder, but the licence manager never reads it. When the manager starts with no source configured, it gets no licence even though the wizard has set one up. After the wizard closes, the manager retries with the source it already had, so the user's choice does nothing until it is entered again somewhere else. The manager should pick up the wizard's saved source, both at startup when none is configured and right after the wizard exits.

Today `InitLicense` looks only at the in-memory `LicenseSourceInfo`. If that source is configured, it calls `SetGrant` with the result of `_impl.CheckOut`. Otherwise it calls `SetGrant(null)`. The handler on the wizard process's `Exited` event just calls `InitLicense` again. That re-reads the same in-memory source and never sees what the wizard wrote to disk. The cause is simple: nothing connects the wizard's output file to the manager.

I'll add a small reader that loads the wizard's settings file. The file is "MathcadPrime.exe.config" under `AllUsersSettingsProvider.ConfigFolderName`. The reader takes the `setting` elements under `Valbeza.Properties.Settings` and maps the `LicensePathForm` and `LicensePath` values onto a `LicenseSourceInfo`. I could go through the .NET configuration API, but that file belongs to another executable. Loading it with `XDocument` keeps the read explicit and free of side effects. For the forms "Server", "Hostname" and "Lservdat", the path is expected to look like "port@host". If it splits into exactly two parts and the first part parses as a `uint`, I set `Host` and `Port`. Otherwise the whole string becomes `Host`. "File" sets `FilePath` and "Source" sets `SourceList`. Any other form leaves the source empty.

Edge cases: if the file is missing, or `LicensePath` is absent or empty, I return an empty source. An empty source is unconfigured, so `InitLicense` still falls through to `SetGrant(null)` as before. At startup I only consult the file when `LicenseSourceInfo.IsConfigured` is false, so a source set explicitly in code always wins. On wizard exit, the new source goes through the existing `SetSource`. Only if that returns false does the handler call `InitLicense` as before. I still need to check exactly when `SetSource` returns false, probably when the source is unchanged or cannot be applied, to be sure this fallback is the right one. The `Exited` handler also runs on a thread-pool thread, so I should check that the later notification path copes with that.

The settings dialog elsewhere also needs updating. Its server, file and source-list radio handlers should set `LicenseURIType`, so that Apply uses the chosen source. When the dialog loads the manager's data, it should show licence status, type and expiration date, so a source picked up from the wizard is visible there.

Tests should use fixture config files and check the mapping. A "port@host" value gives the right host and port. A value without '@' or with a non-numeric port ends up whole in `Host`. The "File" and "Source" forms fill the matching field. A missing file, an empty `LicensePath` and an unknown form all give an unconfigured source. Another test should check that an already-configured `LicenseSourceInfo` is not overwritten by the file at `InitLicense`.